The Android oximeter integration no longer fits the rest of the app. The wearable type values are now vendor-specific, one per telteTia device, but the oximeter class still refers to the old generic oximeter type, so it is out of step with the shared code. The class is also not registered with Xamarin.Forms' DependencyService, so shared code cannot get an instance of it. The oximeter should resolve through DependencyService, find the user's bound telteTia oximeter, and scan and connect for that device type, the same way the thermometer, tensiometer and scale do.

Today the oximeter class looks up its model in three places: the live-data start, the data-transfer start and the data-transfer stop. Each time it takes the first entry in currentUser.BindedWearablesList whose WearableType equals WearableTypeEnum.Oximeter and casts it to telteTiaOximeterModel. The automatic connect path also uses that value. It passes it to StartScanningDevices, waits 8000 ms plus a blocking 200 ms, and, if DevicesFoundList has entries, gets the model to connect from WearableHelper.GetWearableFromList with the same type. So every device lookup in this file depends on that one enum member.

Shared code now works with brand-specific wearable types. The sibling classes move to TELTETIATHERMOMETER, TELTETIATENSIOMETER and TELTETIASCALE. For the oximeter, the matching member is TELTETIAOXIMETER. If this file keeps the generic member, it will either fail to build or match nothing, because bound wearables will probably carry the new type. The class is also missing the DependencyService registration, so a DependencyService.Get call from shared code probably returns null for it.

For registration I am using the assembly-level Xamarin.Forms.Dependency attribute naming GalreTia.Droid.telteTia.telteTiaOximeter. An explicit DependencyService.Register call at Android startup would also work. The attribute keeps the registration next to the class, and the thermometer, tensiometer and scale files are registered the same way, so all four stay consistent. I still need to confirm the class has a public parameterless constructor, since DependencyService creates it through reflection. For the enum I am replacing each use directly rather than adding an alias for the old name. Keeping two names for one device would let the generic value creep back in.

Some behaviour stays as it is. StartLiveData still relies on its catch when no oximeter is bound. The data-transfer start and stop still throw on a null model. The connect path still takes its model from WearableHelper rather than from DevicesFoundList. One thing needs a look: whether WearableType is persisted or serialized by name somewhere. If it is, wearables bound before the rename may not match TELTETIAOXIMETER, and they would drop out of the FirstOrDefault lookups.

A test should check that DependencyService resolves an instance of the oximeter class. It should also check that a user whose bound list contains a telteTia oximeter with the new type gets a non-null telteTiaInfo in StartLiveData. The data-transfer start and stop calls should set and clear IsDataTransferActive on that same model. Finally, the automatic connect should request a scan and a WearableHelper lookup with the oximeter-specific type.